The claw machine scripts are full of misspelled identifiers, which makes the code harder to read, search and maintain. In the claw controller, names spell "born" as "Bron", "gold" as "Glod", "child" as "Cild", and the option-lock helpers are called ForbitOption and RecovertOption. The camera script has mOrginalRotate, mOrginalPos and mTotaleRotateAngle, and the prize claw controller exposes SetlampObj. These should all be correctly spelled. Gameplay, scene object lookups and saved player data must behave exactly as they do today.

In WawajiCtrl, Start finds the claw ("Cylinder") and its "Claws" child, wires up the option canvas, and records the claw's starting local position in mBackBronPoint. OnClawBtnClick reads "playerGold" into a local called glod and, if there is enough, punches glod_img, takes 1000, locks the controls through ForbitOption and refreshes mGlodText. FixedUpdate then moves the claw back along x while mIsBackBronPoint_X is set, then along y while mIsBackBronPoint_Y is set, and finally calls RecovertOption. The logic works. Only the names are wrong, and the misspellings make a search for "gold" or "born" miss the code that handles them.

I rename only identifiers. The string literals passed to Find, "glod_img" and "glod_text", name GameObjects in the scene. If I fixed their spelling in code alone, Find would return null and Start would throw. So those strings keep their current spelling, and only the C# field that holds each object gets the corrected name. The PlayerPrefs key "playerGold" is already spelled correctly and must not change, or saved coins would disappear. Renaming the scene objects too is possible, but it means editing scene assets and is a separate job.

Inside WawajiCtrl every renamed member is private, and the method-local glod is local to OnClawBtnClick: the two flags, the back point, the gold text and image fields, the claw child root, and the two option helpers. No other file can depend on them. Public members such as IsClawing, mIsStartClaw and PlayClawAnimation keep their names. This matters for the camera, which holds a WawajiCtrl reference and probably reads some of those public members. None of the renamed fields have serialization attributes, so Unity should not have inspector data tied to the old names. I still want to glance at the scene and prefab to confirm that nothing refers to them through reflection or SendMessage by string.

WawajiCamera gets the same kind of cleanup. mOrginalRotate, mOrginalPos and mTotaleRotateAngle are private fields. The first two are set in Start and used in the reset branches, and the angle is accumulated in both rotation paths, mouse and touch, so every use in the file has to change. The one cross-file case is PrizeClawCtrl.SetlampObj. It is public and called from Clamp's collision handler, so renaming it to the properly spelled clamp name requires updating that call at the same time, or the project will not compile. I should search the project for any other callers of the old name.

I considered keeping the old public method as a forwarding alias, but the only caller is in this project. A clean rename is simpler and leaves no misspelled name behind. I also want to keep the existing formatting of lines such as the trailing whitespace after the recover call, so the edit stays focused on names and easy to review.

To verify, the project must compile with no stale references to the old names. In play mode, Start must still find glod_img and glod_text. A claw press with at least 1000 gold must deduct the coins, show the mask, refresh the gold text and punch the image. With less gold, the tip must appear instead. The claw must still return along x and then y and unlock the controls. Camera reset must still snap back to the original rotation and position. When a "childs" object touches the clamp, PrizeClawCtrl must still receive its target.